Parsing a value tuple gives back a tuple whose element types are all object instead of the declared element types, such as int or string. Assigning the result to a typed tuple field or property fails. Parsed tuples should have exactly the requested element types.

Right now the switch on datas.Count calls ValueTuple.Create with the elements of datas. Those elements are probably typed as object, so the generic arguments are inferred as object. A request for (int, string) therefore yields ValueTuple<object, object>. That boxed value cannot be unboxed or assigned to the real target type, even though each element already holds the right runtime value. I can't fix this with casts at the call site, because the element types are only known at runtime. So I build the closed generic type instead, applying MakeGenericType to the open ValueTuple<>, ValueTuple<,>, ValueTuple<,,> or ValueTuple<,,,> with the collected type list, and then call Activator.CreateInstance with datas as the constructor arguments.

This relies on the type list having the same length and order as datas. If an element value doesn't match its declared type, CreateInstance throws rather than quietly producing the wrong shape, which I think is the better failure. Counts above four still return null. A test should parse something like an (int, string) tuple and check that the result's exact type is ValueTuple<int, string>, with the right element values, for each arity from one to four.